The message manager types in ESubs.Model carry a garbled name, "MesaldeViaager", where "MessageManager" is meant. The garbling appears in the HMRC and Sage manager classes and interfaces, the Sage builder, the private HMRC build method, the Submitter constructor parameters and fields, and even the comments. The misspelling makes the code hard to read and search, and it hides what these types do. Anyone looking for the message managers will not find them by their natural name. The wanted outcome is that every one of these types and members reads "MessageManager", and that behaviour stays exactly as it is.

Today the factory builds a Submitter from SageMesaldeViaagerBuilder.Build(data.ConfigurationData) and from the private BuildHmrcMesaldeViaager, which returns an IHmrcMesaldeViaager built as a HmrcMesaldeViaager. It is given the message factory, sender, a background worker, the submission file handler, the response manager, an FPSLateReasonManager and an HmrcUrlGenerator. The mailbox path also calls the Sage builder and then SetSubmissionData(data). It is unclear why the name reads "MesaldeViaager", but it plainly means "MessageManager", so the fix is a consistent rename and nothing more.

I am renaming the declarations too, not just adding aliases or wrappers. A partial rename would leave the garbled name half in place. The rename covers the HmrcMessageManager class and its interface, SageMessageManagerBuilder with its ISageMessageManager return type, and the SageMessageManager and SageMessageManagerOffline classes. It also covers the Submitter constructor parameters and its private fields. In this file, that means both Build call sites, the comment that names the builder, the private method name, and the return type and construction in that method. The argument order to the constructor must stay identical. The comments about the single-argument log manager overload and about SetSubmissionData being called before the Mailbox takes the data stay as they are. Other references may exist, such as tests, mocks or XAML bindings, and they probably need the same rename, so I will still search the whole solution for "MesaldeViaager", including comments and strings.

Since this is a pure rename, the compiler catches most misses. Reflection or configuration that names types by string would not be caught, and that is worth a look. Tests should pin down that BuildSubmitter still produces a working Submitter. With BypassSageMessaging set, the Sage manager should be the offline variant. Without it, the builder should return the live or local SageMessageManager as before.